A short flight that never makes it into the pilot book still marks its bushtrip leg as completed when departure and arrival match, and it links the leg to whatever Id the log holds. A leg should count as completed only when the flight is actually recorded in the pilot book.

On landing, the controller checks the current leg. If departure and arrival both match the log, it sets Completed to true and assigns PilotBookId from this.log.Id. Id is read after Save, but Save does not always persist the log: a very short hop is not entered into the pilot book, so Id is never set. The leg is still completed and points at a log entry that does not exist. The fix is to also require this.log.Id to be non-zero, because Id is assigned only by a successful Save. I rely on that signal rather than duplicating whatever duration rule Save applies, so the two cannot drift apart.

The test should fly a KSEA→KBFI hop with an immediate landing. It should assert that the leg stays incomplete and that the flight count is unchanged. It then repeats the hop with takeoff pushed back 60 seconds and asserts that the leg is completed with PilotBookId equal to the newest log's Id.